The recorder-card detection code is hard to read because its local names don't say what they hold. Results for the Dr. Schmidt file lists sit in variables called AFG and AFG2, the ixbedex result sits in APO, and the file-search loop uses a counter called ee. A reader checking which recorder formats make a card valid, or which ones trigger the write-protection check, has to trace each name back to its constant. I'd like each variable named after the format it stands for, with card detection behaving exactly as it does today.

The detection routine calls findActualFilename once per recorder format, using the first entry of each RecorderConstants list, and keeps the results in locals. Most of these locals already match their format: JOT for jotatecFiles, EDF, EPATCH, GEN_DAT, XML. Three do not. The drSchmidtFiles result is stored in AFG, the drSchmidtFiles2 result in AFG2, and the ixbedexFiles result in APO. These names matter because they appear in the long all-null check that returns -1 for an invalid card, and APO appears again in the condition that decides whether to run the foo.cfg read-only check through checkIfCardIsWriteProtected. Anyone reading that condition cannot tell it concerns ixbedex cards without looking back at the assignment.

The fix is to rename the variables after the constants they read from: DR_SCHMIDT, DR_SCHMIDT_2 and IXBEDEX, in the same upper-case style as the other locals. I considered adding comments next to the existing names instead, but the names would still be wrong wherever the variables are used, and the null check is where they cause the most confusion. Inside findActualFilename I'll also change the inner loop counter from ee to j. It iterates over eachFile, the result of Directory.GetFiles, and checks case-insensitively whether StringUtils.getAbsolutePath of each entry contains nameToFind. ee gives no hint of that, and j is the usual name for a nested index.

The important rule is that behavior stays the same. Every use has to be renamed: the declaration, each term of the all-null guard, and the SDcheck-or-ixbedex condition. None of the arguments passed to findActualFilename change. The order and content of the null checks stay identical, so the same cards are rejected with -1, and the same cards are sent to the foo.cfg check. Because C# would reject any leftover reference to an old name, the compiler confirms the renames are complete.

I'm doing the same kind of cleanup in the copy helpers of another file, because they have the same problem. statusOut becomes bytesRead, since it holds the count from srcFile.Read and is passed to destFile.Write and added to totalTransfer. The temporary hash variable goes away, and destFile.hash() is returned directly. The unused length local goes away, and the PACKET_LENGTH references drop the RecTwintrac qualifier. That last change only compiles if PACKET_LENGTH is visible from that class, so I still need to check where it is declared. The redundant byte casts in the erased-block test and the int cast on the big-endian read also go. I need to confirm that none of these changes affect typing or arithmetic.

A test should pin down that the detection results do not change. A card with none of the known files still returns -1. A card that has only a drSchmidtFiles2 match, or only an ixbedex match, is still accepted. An ixbedex card still reaches the foo.cfg write-protection branch, while a card with, for example, only a Dr. Schmidt file does not.